The field-object table and the code that reads it have been reworked. The element no longer carries an icon name or an id that the icon code can rely on, so the map-icon code no longer fits the data. Field objects need to keep working on the map as before, only without icons, since the data cannot supply one.

Right now `OnAddFieldObject` reads `controller.element.icon_name`. If it is set, it creates an icon, wraps the controller in `TargetFieldObject`, applies the icon setting and adds the icon to `fieldObjectIconList`. Otherwise it returns early. `TargetFieldObject.id` returns `controller.element.id`. The field-object table no longer supplies an icon name, and `FieldObjectManager` now filters the raw element list itself by `field_no`, `IsPastEndTime` and `IsCelarTimeCondition`. So both reads have to go.

I won't invent an icon source. I'll turn `OnAddFieldObject` into a no-op and keep it, because callers probably still invoke it. That means `fieldObjectIconList` never gets field-object entries. Any removal or update paths that walk it should just see nothing, but I still need to check them.

I'll keep `TargetFieldObject` but key its `id` on `controller.GetInstanceID()`. That value stays unique per live controller, though it differs between sessions. If anything persists or compares these ids across loads, that needs a look.

A test should confirm two things. Adding a field object creates no icon and throws nothing. The `TargetFieldObject` id stays stable for one controller and differs between controllers.